The SOF packet decoder in the USB analyzer has redundant casts in its CRC check and frame-number assembly. They add noise and make the bit manipulation harder to read. The code should read cleanly, and the decoded frame number and CRC validity must stay exactly the same.

In the SOF decoding, crc is already a byte from m_GetCrc, so casting it to byte again before comparing it with m_CalcCrc does nothing. In m_GetFrameNumber, both m_byCrcAndFrameNoHi and m_byFrameNoLo are cast to ushort before the mask, shift and OR. C# promotes byte operands to int for those operators anyway, so the casts are pure clutter. The only conversion that matters is the final cast to ushort of the combined result. I keep that one and drop the inner ones.

The result has to stay identical. Masking with 0x07 and shifting by 8 gives at most 0x700, and ORing in a byte fits within 11 bits, so nothing overflows whether the arithmetic is done in int or ushort. A test should pin the example from the comment, where 0x05 and 0x34 give 1332. It should also cover high-byte bits above bit 2 being ignored, and a CRC match and mismatch producing the expected bValidCrc.